On the main panel, the Clientes and Fornecedores lookups cannot be open together. While one is open, clicking the other button only brings the first window forward. Users need to keep the client lookup open and still open the supplier lookup alongside it.

On the panel, cmdClientes_Click and cmdFornecedores_Click both keep their lookup in the one field, _formLocalizaReg. When the client lookup is open and not disposed, the supplier button sees a live form in that field and calls BringToFront on it. So it brings up the client window and never opens a second FrmLocalizaReg. The same happens the other way round. The comments even describe this as intended. Giving each button its own field, _formLocalizaFornec for suppliers, fixes it. Each button still reuses its own open window and still brings it forward on a second click. I prefer this to dropping the single-instance check, which would let repeated clicks stack up duplicate lookups.

The client handler's comment needs rewriting to match. The panel test should click cmdClientes and then cmdFornecedores, and expect two visible FrmLocalizaReg windows. Afterwards it closes both, so the rest of the test (the cep ReadOnly toggle) runs unaffected.